The test's comment about how the main window loads currencies points to a handler with an unclear name. The startup handler should get a clear, conventional name, and every reference to it, including this test comment, should match so readers can find the code the test mirrors.

This test inserts a USD row into Currencies and then fills db.Token.dsCurrency with the same select that the main window runs at startup, so the paid-out history data can be formatted against it. The comment explains this by pointing at "Form1.2", which is not a readable method name and is hard to look up. The main form's startup logic probably runs when the form is first shown, so the handler is being renamed to the usual WinForms pattern, Form1_Shown, and this comment has to name it the same way.

The test's code and assertions stay the same; only the comment changes. The rename itself, and any wiring of the Shown event to the new name, happens in the form's code and still needs a check there. Once renamed, a search for Form1_Shown should find both the handler and this comment. The test should still build the currency dataset with a query that matches what the handler runs. If that query changes later, this comment is where a reader would notice the test has drifted from it.